In CGResource, two methods compare a source list of resource entries against another list. Each parses a newline-separated list of "name|hash" lines into a dictionary. In both places that dictionary is named as a "puzzle" list, but it has nothing to do with puzzles. It holds resource names mapped to their MD5 values, and a matching hash is what decides whether an entry counts as unchanged. The misleading name makes both methods harder to read and maintain. The dictionary should be named for what it actually holds. The behaviour must stay exactly the same.

Both routines start the same way. After deciding whether bWriteFile is set, they split aSrcList on '\n', skip empty lines, and split each line on '|'. They log "List Item Repeat!!" when the key is already present, and otherwise store the trimmed key and trimmed value. Later each routine splits an entry of the other list on '|' and checks two things: that the key is in the dictionary, and that the stored value string-compares equal to the trimmed second field. The first routine takes its entries from aListArray. The second takes them from aMergeItem.Value.info. Where both checks hold, the routine takes the branch guarded by bWriteFile only if bWriteFile is set. The dictionary is lSrcPuzzleList in the first routine and srcPuzzleList in the second. It carries hash values, so "Puzzle" is simply the wrong word, probably left over from copying the code.

I'm renaming them to lSrcMd5List and srcMd5List. That keeps each method's existing prefix style ("l" plus PascalCase in one, camelCase with var in the other) and changes only the noun. I considered pulling the shared parsing into a helper, since the two loops are nearly identical. I'm not doing that here, because it would change structure in a task that is meant to be purely about naming. Both dictionaries are locals, so no other code can reference them and nothing outside these two methods needs to change.

Some oddities stay untouched on purpose, because a pure rename must not change behaviour. The ContainsKey lookups use the untrimmed keyValue[0], while Add stores the trimmed key. A line without '|' would throw on keyValue[1]. Both points probably deserve their own look later. The "Repeat" log text also stays as it is.

No test should see any difference. A regression check could feed a source list and a target list with one matching hash, one differing hash and one duplicate key. It would confirm that matches and mismatches are classified as before, the duplicate is logged once, and bWriteFile-driven output is unchanged. Beyond that, compiling cleanly is the main verification.